Several data-persistence loaders use terse or misleading local and parameter names, such as a one-letter `g` for a global achievement, `item` for an item generator, `T` for a type, and `ipIp` for an IP id. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

In the global achievement definition handler, the object that LuaReader.Read<GlobalAchievementObject> returns sits in a local called `g`. That name tells a reader nothing across the null check, the merge of `m_achievements` into its Achievements list, and the final add to `m_globalAchievements`. The fix is to call it `globalAchievement`. The same kind of problem shows up elsewhere in the persistence code. An ItemGeneratorDefinition is named `item`, a HeroPortraitDefinition is named `type`, and a Type parameter is called `T`, which looks like a generic parameter. There is also an `ipIp` typo, a Delete argument named `timestampPerOwner`, and a List<Achievement> named `globalAchievementObject`. I'll rename each one to match what it holds.

These are pure renames. The control flow stays the same: append when the group already has achievements, otherwise assign the pending list, then reset `m_achievements`. For the interface method SaveGlobalAchievements, I rename the parameter in both the interface and the implementation so they stay aligned. Callers that pass arguments by name probably don't exist, but I should check. No new test is needed beyond making sure everything still builds and the existing loader tests pass.